The socket extension overloads that take a timeout and a cancellation token, accept and send, are not pinned down by tests. A pending accept with nobody connecting, or a send the peer never reads, could block indefinitely instead of ending when the timeout expires or the token is cancelled. The tests should prove that a timeout surfaces as a TimeoutException and a cancellation as an OperationCanceledException, so callers can rely on these calls never hanging.

The extension methods let AcceptAsync and SendAsync take a TimeSpan and optionally a CancellationToken, but nothing checks that the operation really ends while it is still pending. I want a single test covering both ends of each call. For accept, I bind a listener to loopback on port 0, listen, and connect nothing, so the accept can only finish by timing out. With a 200 ms timeout I expect TimeoutException. With a 60 second timeout and a CancellationTokenSource set to 200 ms I expect an OperationCanceledException. I use ThrowsAnyAsync there because a TaskCanceledException is also acceptable. I wrap every accept and send in the existing Within helper, which probably fails the test if the task does not finish in time, so a broken implementation fails instead of hanging the run.

Send is harder because small sends finish at once into the kernel buffers. I use TcpPairAsync, never read on the server side, and send a 64 MB buffer. That is far more than the socket buffers hold, so the send stays pending, and the same timeout and cancellation pair applies to it. Each pair is disposed through using blocks. I reuse the buffer across both cases so memory is allocated only once.